Several input and assertion helpers sit on the shared Main class, but each one serves only a single capture scenario. The assertion helpers print fixed log prefixes, "[ground-radial]" or "[inventory-live]", so any other caller would log under the wrong tag. One name covers two quite different things: a single click at a point, and a fifteen-step drag. I want each capture scenario to own the helpers it uses. The shared class should expose only what is really shared, and each scenario's pointer behaviour and log output should stay exactly as it is.

Today the Main partial holds several helpers at class level. Expect prints "[ground-radial] label=ok" and throws InvalidOperationException on failure. Require does the same under "[inventory-live]". There are two Drag overloads. The first, Drag(Vector2, MouseButton), moves the pointer, presses and releases, so it is really a click. The second, Drag(from, to), sends fifteen motion events with the Left mask held. SendPointer sets _interaction.PointerOverride and then parses the event. PressLeft sends a motion event followed by a button change. There is also an _args dictionary. Each of these is tied to one scenario: the log prefix is hardcoded, and the click and drag semantics match how that one capture drives the pointer.

The cause of the trouble is scope. Because they are members of a partial class spread across many files, any scenario can pick them up. It would inherit a misleading log tag and a click that is named Drag. The other capture files are already moving the same way, with their own local Check, WaitUntil, Move, Press and SellByShift. So I am moving these helpers into CaptureGroundRadial and into the inventory-live capture as local functions. I am also giving them names that say what they do: a click becomes Click, the multi-step drag becomes DragTo, the press/release probe becomes Probe, and the asserts become assert and check. I also considered one shared assert that takes a prefix parameter. That would still leave the click and drag helpers shared, and they carry scenario-specific assumptions such as "the Left mask assumes the button is already down". Keeping them local keeps each assumption next to the only code that relies on it.

I need to watch the details. The assert helpers capture nothing, so they can be static local functions. Click, SendPointer, Probe and DragTo touch _interaction and Wait, so they cannot be static. The inventory-live helpers Live and Screen capture classic and container, so they have to be declared after both variables exist, and that works inside the method. In Probe I am writing default where the code had MouseButtonMask.None. Both are zero, so the events stay the same. The timings, the fifteen steps, the fixed Relative of one fifteenth of the path and the comments carry over unchanged. Is(ItemEntry) compares by name, because looting gives the potion a new carried entry with its own id.

Every call site has to follow the new names. Expect becomes assert and Drag(at, button) becomes Click in the ground-radial capture. In the inventory-live capture, Require becomes check, PressLeft becomes Probe and Drag(from, to) becomes DragTo. Before I delete _args I need to confirm nothing still reads it, and probably grep for any remaining Expect, Require or SendPointer uses in other partials. SlotCenter stays shared, because Screen relies on it.

For verification, running both captures should give the same log lines as before, still tagged "[ground-radial]" and "[inventory-live]". A failing check should still print its label before throwing, and the run should exit with status 1. The inventory sequence should still show that a press alone loots nothing and that only the release moves the potion.